Three value-conversion bugs in the HANA metadata codec. Second-date values serialize to the wrong number because the tick difference is not turned into whole seconds. Writing a type-1 value throws when the caller passes a boxed byte, though the comment says the value is a byte. Split timestamps decode their date and time halves with the wrong third argument to the reader. All three corrupt or reject real data. Values should round-trip correctly.

The second-date conversion subtracts Epoch.Ticks from the value's Ticks and divides by 1000L. It then adds the +1 bias and 62135769600000L / 1000L, which the comment says is SecondDateOffset, a count of seconds. A .NET tick is 100 ns, so one second is 10,000,000 ticks. Dividing by 1000 gives units of 100 µs, and the result is far too large. The divisor has to be 10000000L; the offset and bias stay as they are. A test should encode a known instant and check the exact seconds count, and also check that a sub-second remainder is truncated. For the type-1 write, the comment itself notes that the value is unboxed as short, so a boxed byte throws. A cast would fix only one input type. Convert.ToInt16 accepts a boxed byte or a boxed short, and it still throws on values outside the short range. A test should write type 1 with both a byte and a short.

In the timestamp path, the 9-byte value is split into a 5-byte date and a 4-byte time. Each half goes through ReadValue with type codes 14 and 15, and the third argument is 0. I need to check what that argument means in ReadValue. It is probably a sentinel, and -1 probably tells the decoder these are standalone buffers and not a positioned read. A test should decode a full timestamp and also each half being null on its own.